OBJ import gets two things wrong. Faces that come before any group or usemtl statement show up twice: on the root node and again on a "default:default" child. An MTL "Tr 0" line makes an opaque material fully transparent. Imported models should have each face once and the correct opacity.

In the MTL parser, the "tr" case stores the parsed value straight into currMaterial.alpha. Tr is a transparency value, not a dissolve, so it means the opposite of "d". A file written as "d 1" then "Tr 0" first gets alpha 1 and then has it overwritten with 0, so the material turns invisible. I'll store 1 minus the value, which puts it on the same scale as d. The last line read still wins. That is fine for the common case where exporters write both values and they agree.

On the face side, the root node's InternalData is probably the same default group/material intersection as the "default:default" child. The lookup in intersectionInfoToFaceIndexRangeListDictionary finds it for both nodes, so both get the same faces. I'll skip the lookup when node.NodeId.IsRoot, which leaves the root's range list empty. The test should check that the root has no MeshData, that "default:default" has one polygon, and that the solid material's CutOutOpacity is 1.